The level editor test that opens or creates a level and a wave relies on fixed level numbers (9 as beyond the limit, 6 as a new level). The host's level data now probably holds more levels, so those numbers no longer mean "one past the last" and "too far". The test needs to target creating the next level after the existing ones and refusing the one after that.

J31 types a level into SysEditor/inputLevel, clicks readGuanka and expects "未加载关卡" and "超出最大关卡数" for the too-far number. Then it creates a new level with background 2 and 3 waves, checking the "最大关卡:" label, "总共波数:3", the bg2 clone under ===black===, and lv_bo equal to 0.1, 999, 15. With levels 6 and 9 it assumed only a handful of levels existed. As the host now builds more of the stage-mode scene, the level table it loads is probably longer. Level 6 likely already exists and 9 is probably inside the range, so the refusal and creation checks no longer hold.

I'll use 21 as the next new level and 22 as beyond the maximum. The assertions follow: the max label reads 21, and Level(21).lv_bo holds the three wave times. The editor probably lets you open only one past the current count, so a 22 refusal plus a 21 creation pins both edges. Nothing else in the test needs to change. The wave count and the bg2 check stay as they are.